The test builder has three problems. A saved test whose file name contains a '-' (for example "Math-v2") shows in the load list but fails to load. A test saved before any question was written cannot be opened. Clearing the time field throws an error. All three should work. A hyphenated file should load under its full name. An empty test should open on one blank question that can be filled in. An empty time field should mean no time limit.

When the load list is built, each file's button gets a label cut at the first '-' or else the first '.'. The button's GameObject name is set to that same short name. The load path probably looks up the file by the button name, so "Math-v2.json" ends up searched as "Math" and is not found. The label should stay short, as the comment promises. Only the object name needs the whole file name without its extension, taken from Path.GetFileNameWithoutExtension. I will extend the comment to say the button keeps the whole name, and I should confirm that Load really reads the name that way.

After loading, the code reads CreatedTest[0]. The existing comment admits this throws when the file was missing or the list is empty. I could guard every caller of activeGem instead. It is simpler to seed the list with one blank GemInfo: empty description and answer, three empty choices, value 1. Then editing and saving work as usual. InputTime uses int.Parse, which throws on empty text. TryParse leaves allotedtime at 0 on failure, and 0 can mean no limit, though I should check the timer code treats it that way. Tests should load a "-v2" file by clicking its short label and check the name and a 1/6 count. They should also save an empty test, reload it, type a question, save again, and find it stored as the first entry.